When a tile item leaves its stationary state within a frame of entering it, or re-enters it quickly, the delayed entry work still runs one frame later. It can then clear a container booking or start a landing animation for a state the tile no longer occupies. Stale delayed work should do nothing.

In DelayEnterRoutine, TileItemStationaryState schedules work through ScheduledTaskManager.main.WaitForFrame(1).Then(...). That callback looks up _currentContainer again and carries on with the entry logic. Nothing ties the callback to the entry that scheduled it. If OnExit runs before the frame passes, the callback still fires against a tile that has moved on. A quick exit and re-entry is worse, because two callbacks fire. OnExit only resets tile.onSpot.

I could try to cancel the scheduled task, but this code only uses Then on what WaitForFrame returns, so I'm not sure cancellation is available. A version counter is simpler. Each entry increments it and captures the new value, and OnExit increments it too. The callback bails out if its captured value is no longer current, so only the latest live entry does any work. TileStationaryState has the same one-frame delay, so it needs the same guard. A test should exit, or exit and re-enter, inside one frame and check that the booking and animation logic runs at most once, and only for the active entry.